Methods in the event sink code (DalroBex namespace) that walk the list of event sink helpers throw a null reference exception if m_aEventSinkHelpers is null when they run. They should return without doing anything in that case, so callers don't fail.

Each of these methods takes the monitor on this, then reads m_aEventSinkHelpers.Count once and loops over the helpers by index. Nothing checks the field first. So if it is null, probably because no sink was ever attached or the list has already been torn down, the Count read throws inside the try. That turns a harmless "nothing to do" case into an exception for the caller. The fix I want is an early return when the field is null, placed inside the try after Monitor.Enter. That way the read happens under the same lock as the rest, and the existing exit path still releases the monitor.

I could instead make the field always hold an empty list. But that would mean tracing every place that sets it, or sets it to null, and that still needs a look. A local guard in each method is smaller and matches the loop code as it stands. The same pattern appears in the TorsaVel files, so they get the identical guard. Tests should call each guarded method with the field null and expect no exception, and should also confirm that a later call from another thread can still take the lock, which shows the monitor was released.